The texture memory size calculation gives wrong results. With large textures the width × height × bits product overflows a 32-bit int and reports negative or garbage byte counts. 3D textures also ignore their depth, so they are badly undercounted. Size estimates should be correct for large 2D, 3D, cubemap and render textures.

The size helper in TextureExtensions computes every branch as w * h * bits / 8 in int arithmetic. The multiplication happens before the division, so a large texture at high bit depth can pass int.MaxValue in the intermediate product. That wraps and gives a negative or nonsense byte count, even when the final size would fit after dividing by 8. The cubemap branch multiplies by 6 as well, and a 3D texture would multiply by depth, so both overflow sooner. The Texture3D branch also casts to tex but never uses it, so depth is dropped entirely. That is a plain logic bug.

I'll promote the first operand to long in each branch: the mip loop, the RenderTexture loop, the cubemap and the 3D case. Then I'll cast back to int once the division is done. I'll add tex.depth to the 3D product. The return type stays int, so a total above int.MaxValue would still truncate. Widening the signature would touch callers, which probably needs a separate look. Tests should check a large 2D texture, a cubemap and a 3D texture with depth greater than 1 against hand-computed values.